Several test classes fill the main form with the substitute actuator's parameter table the same way, copying the loop and the ParameterToForm call each time. New wizard and serial tests need this too. The wanted outcome is one shared helper in the test module, so every test sets up the form identically.

In DateiTests and SpracheTests, each test gets the table from Ersatzparameter(), writes entries 0 to 300 into column 1 of m.pL, and calls ParameterToForm with 1 through Aufruf. The tests then compare against the same array, so they need it back. The new wizard and serial test classes probably want the same starting state, and copying the loop again invites drift, for example a wrong bound or column.

I'll put a public function next to Ersatzparameter in the shared module. It takes the Main window, does exactly what the copied code does, and returns the array. Returning the array keeps both callers a one-line swap, instead of calling Ersatzparameter a second time. The loop bound stays at 300, matching Werte(300). Column 1 stays hard-coded because both callers use it. No new test is needed: the existing save/open and language tests cover the helper as long as they still pass unchanged.